The struct-declaration converter and the code around it call two helpers through names like `_g1661` and `_g1369._g1378`, which say nothing about what they do. Anyone reading why a readonly or ref struct, variance modifiers on generic parameters, or a generic base type is handled a certain way has to chase those names to understand it. The helpers should be called by names that describe their purpose, with conversion behaviour and output left exactly as they are.

In this file the struct declaration handling strips the readonly and ref struct modifiers and the out/in variance words from generic parameters. Each time it records a conversion issue through `_g1661._g1683`. When a base type carries generic arguments it counts them with `_g1369._g1378` on the substring from the angle bracket. Those class names are opaque. What they do is clear from their use: one collects pending conversion issues that later get written out as TODO comments, and the other counts the type arguments in a generic argument text. I am giving the types readable names, `ConversionIssueCollector` and `GenericArgumentText`, and naming the counting method `CountTypeArguments`. The collector's recording method `_g1683` keeps its current name for now, which keeps this step small. Everything else in the logic here stays as it is.

This is a project-wide rename, so every other caller has to move at the same time or the build breaks. That includes the Project class, the stream conversion code, the TypeNames helpers and the rule tests. I also want a properly named method for clearing pending issues, since the tests call it. A stray old reference elsewhere is the main risk, and the compiler will catch it. The existing test, where recording PartialEvents twice produces a single registered comment, should keep passing once its calls are renamed. A test that counts the arguments of a nested generic base, such as one with a comma inside inner brackets, would pin down the counting behaviour.